Driving the game from typed lines has gaps. I can start a physics contact with `contact` but cannot end one, so anything that reacts to objects separating can't be exercised. A malformed number (say `wait abc`) or a missing argument kills the whole session instead of just rejecting that line. Tapping or holding a control that isn't visible gives differently worded, confusing replies. The fighters can't be run in keyboard mode at all. I want a `part NAME OTHER` line, a `--keyboard` launch option, bad input answered with the usage text, and one clear "not on screen" reply.

Right now `Session`'s public entry switches on the first word and parses arguments inline. `wait` uses `float.Parse`, `axis` presumably indexes into `words`, and `contact` parses an optional speed. None of this is guarded, so a `FormatException` or `IndexOutOfRangeException` escapes to the caller and ends the stdin loop. Only an unknown verb gets the usage line, and that string is written inline. The contact path can only start a touch. Nothing reaches the engine's side for ending one, so exit callbacks never fire under this driver.

For the parse failures, I'd rather not scatter `TryParse` calls through every case. Instead I'll move the switch into its own method and have the public entry catch `FormatException`, `ArgumentException` and `IndexOutOfRangeException`, answering with the usage text. The usage string becomes a single constant so the fallback and the default branch can't drift apart, and it gains the new `part NAME OTHER` form. One risk is that catching `ArgumentException` is broad. An argument error thrown deeper inside a frame would also turn into a usage line and hide a real fault. I accept that for now, but it's worth remembering while debugging. A failed parse throws before `EngineLoop.Frame()` or `EngineLoop.Run`, so no time passes on a rejected line.

`part` shares `Contact`'s lookup of two `Collider2D`s, so I'll route it through the same method. The error text will start with whichever verb was typed. For `part` I'll call `Physics2D.Part(a, b)` and report "A and B do not touch" when it says there was no contact. That call probably still has to be written on the physics side. The method returns early, and then the switch breaks into the usual single frame, so a separation is followed by a frame either way.

For tap and hold, the old checks (`IsActive()`, `isActiveAndEnabled`) don't really answer whether a player could see the control, and the two messages disagreed. I'll use one `OnScreen` check for both. What it should count as visible still needs settling; likely it means active in the hierarchy and inside the canvas. Failures print "NAME is not on screen". Tap still separately says "cannot be tapped now" when the button is visible but not interactable. For the trigger I keep the `enabled` check, since a disabled component can't take a press even when it's visible.

Keyboard mode mirrors the inspector's `useKeyboard` on the fighter prefabs. I'll set it on the loaded assets under `Characters/NAME` and `Characters/NAME2` for every entry in `Prefabs.CharacterNames`, before the scene loads, so spawned fighters inherit it. Registration is static, so the prefab assets outlive a session. That means I must assign the flag on every `Launch`, false included, or one keyboard run would leak into the next. `Program` parses `--keyboard` and passes it through, and `Prefabs.CharacterNames` may need adding.

Tests should cover a number of things. `part` after `contact` should fire the exit side. `part` on two objects that aren't touching should print the "do not touch" line. An unknown name should give "part needs two objects…". `wait abc` and a short `axis` line should print the usage and leave the session accepting later lines. Tapping a hidden button should say it is not on screen, while a visible but non-interactable one should say it cannot be tapped. Finally, a keyboard launch followed by a normal launch should leave `useKeyboard` false.